Several Unity behaviours check component and object references with explicit `(bool)` casts before using them. The casts are noisy and read oddly next to Unity's usual truthiness checks. The checks should read idiomatically and keep exactly the same behaviour, including for destroyed objects.

In `SkillCastTrap`, `OnTriggerStay` and `OnTriggerExit` fetch an `RPGActor` from the collider's game object. They gate on `(bool)component && UnityUtils.IsInLayer(...)`. The cast calls UnityEngine.Object's implicit bool conversion, which also returns false for destroyed objects. Writing `component` directly in the condition calls that same operator, so the meaning is unchanged and the cast is redundant clutter. I keep the implicit conversion rather than switching to `!= null` or `is null`. Unity's overloaded equality does cover destroyed objects, but pattern matching bypasses it and would change behaviour. The plain truthy form is the closest equivalent.

The same pattern appears in `TriggerTrap`, `ShootingTrap` (collider checks, `m_currentFocus`, the child `Animator`, `projectile`) and `InputFieldNavigation`, so I clean those up too. Behaviour should be identical. Any test would only need to confirm that traps still ignore actors outside `attackMask`, and that a destroyed focus target still counts as absent.